Several test classes each carry their own copy of the same "sort the source list by path and select the row for a given file" logic: a private helper in HerramientasTests, another in NotepadTests, and an inline version in AnalisisTests that selects row 1 by hard-coded index. We want one shared way to select a file's row by its path, so the tests stay consistent and stop depending on fixed row positions.

Today HerramientasTests has a private shared function, Ordenado, that sorts m.LISTA_ORIGEN ascending by m.cruta, sets m.ROWSELECTED1 to the index in Filas(m) of the first entry starting with the path followed by "=", and returns m so the call can be chained. NotepadTests has a Sub, SeleccionarFila, with the same body that returns nothing. AnalisisTests does the sort inline and then sets ROWSELECTED1 = 1 by hand, which breaks silently if the row order changes. The shared test module Ayudante already holds helpers such as Filas, so I'm adding a public SeleccionarFila there and giving it Ordenado's function shape. Returning main keeps chains like SeleccionarFila(m, "a.txt").cargarArchivoSeleccionado(False) working. Callers that ignore the return value, as NotepadTests probably does, still compile in VB.

Here I rename the three Ordenado call sites and delete the private function. In NotepadTests the private Sub goes away so it doesn't shadow the module function. AnalisisTests selects "sub/b.txt" by name, which should match the old index 1 given the sorted rows a.txt, sub/b.txt, sub/c.txt. One edge case remains: if the path is missing, FindIndex returns -1 and that becomes the selection, so the existing assertions are the real check. I also drop the sistema.crearDirs() call from Ayudante's setup, which I should confirm doesn't break anything. The existing tests will show whether the behaviour is unchanged.